The workspace migration can fail on databases where DEV_NOTIFICATION_SETTINGS already contains rows. The step that adds the suppressing-time column declares it NOT NULL without a default value, so existing rows have nothing to hold. The migration should succeed on populated databases and give existing rows a sensible value, so upgrades do not break.

Right now this migration case creates DEV_NOTIFICATION_ALERT and gives it a primary key. It then alters DEV_NOTIFICATION_SETTINGS three times. SUPPRESSING_TIME_TICKS is added as BIGINT NOT NULL with no default, and the comment next to it already warns this may fail if the table holds rows. The next statement adds ENABLED_SUPPRESSING_TIME with DEFAULT 1 NOT NULL, and that one is fine. The failing case is any installed workspace that already has notification settings, which is probably the usual case for an upgrade.

The simplest fix follows the ENABLED_SUPPRESSING_TIME line: declare SUPPRESSING_TIME_TICKS as BIGINT DEFAULT 0 NOT NULL. I'll also rewrite the comment so it no longer describes the failure. The other way would be to add the column as nullable, backfill it with an UPDATE, and then tighten it to NOT NULL. That means more statements and more dialect-specific syntax for no real gain. I still need to check two things. First, that 0 ticks is an acceptable meaning for "no suppressing time" in the code that reads this column. Second, that the target database accepts DEFAULT written before NOT NULL, which the neighbouring statement already relies on. A test should run this migration against a DEV_NOTIFICATION_SETTINGS table that already has rows, and assert that it succeeds and that those rows read SUPPRESSING_TIME_TICKS as 0.